Experimenting with mod combinations in the manager is risky today. There is no way to keep a named setup (the enabled mods, the saved games and the game's settings file) and return to it later, so trying a new mix means losing the old one. The manager also gives no way to read a mod's bundled readme, and it does not say what two conflicting mods in the diagram actually clash on. Users should be able to save, inspect, restore and delete such setups for each game, open a selected mod's readme, and see the shared files and lines behind any conflict.

Each game page currently has a command strip with three controls: the enable checkbox, Install and Uninstall. Enabling goes through `SetEnabled`. It calls `_app.Enable` with a priority chooser, which is a local function inside `SetEnabled` that opens `PriorityChoiceForm` and returns its `ModChoice`. `UpdateSelection` enables the checkbox and Uninstall whenever a mod is selected. There is nothing for setups, readmes or conflict details. The App side now provides `ListSnapshots`, `SaveSnapshot`, `LoadSnapshot`, `DeleteSnapshot`, `GetSnapshotContents` and `DescribeConflicts`, so this form mostly has to wire them to UI.

Loading a snapshot enables mods the same way `Enable` does, so it can hit the same priority question. I will move `ChoosePriority` out of `SetEnabled` into a private method so that both paths show one dialog. I don't want a second chooser. `ShowSnapshots` opens `SnapshotsForm` and fills its save, load and delete hooks with `Program.ActionFunction<string>`. After each operation a small local `Refresh` re-reads `ListSnapshots`, so the list never goes stale. `LoadSnapshot` returns each (old, new) pair whose state changed. I feed each pair to `ModList.ReplaceMod` and then rebuild the page, the same way `SetEnabled` rebuilds after a toggle. Rebuilding the whole game from disk would also work, but it would throw away what the list already knows.

`SnapshotsForm.GetContents` and `ModList.DisplayConflict` take Nemerle function types: a `Function<string, list<Tuple<string, list<string>>>>` and a `FunctionVoid<ModMetadata, ModMetadata>`. C# lambdas don't convert to those. I will add two small private sealed adapters, `SnapshotContents` and `ConflictDisplay`, each wrapping a .NET delegate and overriding `apply` or `apply_void`. This matches the adapter style the tests already use.

For conflicts I don't see a need for a dedicated form class. A plain `Form` is enough: a read-only, multiline, non-wrapping `TextBox` holding `DescribeConflicts`, scrollbars both ways because file paths and ltx lines can be long, and an OK button that serves as both accept and cancel. The title and buttons use `Localizer.Strings` indices 32, 3, 57 and 61. Whether 57 and 61 already have entries in every language still needs a look. The readme button opens `ReadmeDisplayForm` for the selected mod. It should be enabled only when the selection's `ReadmePath` is `Some`, not merely when something is selected, so `UpdateSelection` needs that extra line.

There are some edge cases. A snapshot can name mods that have since been uninstalled. The App side only enables mods still present, so the returned pairs only cover mods the list knows about. The saves folder or settings file may be missing at save time, and App guards for that. `SetEnabled` wraps its call in a try/catch. The snapshot hooks as I am writing them call App directly, so an I/O failure during load or save would not get that same handling. I should decide whether to mirror it, and not assume it is covered.

Tests should pin down several things. Saving a snapshot lists it, and its contents show the enabled mods, the saved games and the settings file. Loading it restores exactly the wanted active set, reports which mods flipped, and replaces the saves folder rather than merging into it, so a later extra save disappears. Deleting it empties the list. `DescribeConflicts` should produce the exact header, the file-conflicts section and the per-line versions from each mod. The readme form should show the readme's text.